The preset library and device message code are full of needless casts between enums and integers. `FindFxDbDocFxType` switches on an integer-cast `ModuleDbType` and casts every case label too. The code should compare enum values directly so it reads clearly and keeps compile-time type checking, with no change in behaviour.

Right now `FindFxDbDocFxType` casts `fxtype` to int. It then matches against `(int)ModuleDbType.eHidAmpType` and the other labels, mapping each to an `FxDbDocFxTypes` value, with `AMPLIFIER` as the default. C# can switch on an enum directly, and the case labels are constants of that same enum. So dropping the casts gives the same matching. It also lets the compiler reject a label from the wrong type, which the int form would silently accept. The mapping, including the fallback to `AMPLIFIER` for unmatched values, stays identical.

This belongs to a wider tidy-up. Elsewhere, code casts `FxDbType` to `FxDbDocFxTypes` when it apparently already is one. The bare literal 128 in parameter-type checks becomes a comparison against `ParamTypes.eFxParmTypeEnumsBegin`. I should confirm that member's value really is 128, or those comparisons shift. A test should check that each `ModuleDbType` maps as before and that an unlisted value still returns `AMPLIFIER`.